In the PDF report export, the electronic payment column always shows the stored ElectronicCost. When the Electronic option is "2", that column should instead show what is left of the actual amount after cash, free and mobile payments, and never a negative figure. This keeps the exported PDF consistent with what users expect for that mode.

Right now each row's electronic cell is built straight from item.ElectronicCost.ToString(), whatever Electronic is set to. In the "2" mode the stored electronic figure is probably not the one wanted. The electronic share is really the remainder: Actual minus CashCost, FreeCost and MobileCost. So I compute that remainder only when Electronic == "2" and keep the existing ElectronicCost text for every other value. I'd rather not touch the stored data or the query, because the other modes still depend on ElectronicCost.

The remainder can go negative when the parts add up to more than Actual, so I clamp it to "0". I check for that by converting the string with Convert.ToDouble. Comparing the numeric value before formatting would be cleaner, but going through the string works the same way. The cell's alignment and padding stay as they are. A test should cover three cases: mode "2" with a positive remainder, mode "2" with a negative remainder showing 0, and a non-"2" mode still showing ElectronicCost.